There is currently no simple way to build the product web-content writer from just a document, an image generator, an image quality, export preferences and a target directory. The caller has to work out on its own which attributes to export per object type, how to rename clashing attribute names, and which table and names to use for work instructions. I want the writer to be constructible from those five inputs alone. It should export every standard object type's attributes, give clashing names a distinct alternate, and use the workspace's process plan as the work-instruction table, so that simple exports need no extra setup.

The writer keeps readonly state: cadDocument, viewImageGenerator, imageQuality, exportPreferenceValues, targetDir, attributesToExport, alternateAttributeNames, and the work-instruction table with its long and short names. All of that has to be supplied up front. I want a constructor that takes only the document, the image generator, the quality, the preference values and the target directory, and derives everything else from the standard object model.

For attributesToExport, every entry in StandardDynamicObjectTypes.All maps its Id to its full Attributes array. The alternate names are the subtle part. Within each type I group attributes by DisplayName in a ListMap. Where a name has more than one attribute, I leave the first under its display name and send the rest through GenerateUniqueAttributeName, which probably adds the source to the name. Each result gets recorded in a per-type dictionary so later clashes in the same type avoid it. I reset that tracking dictionary per type on purpose: names only need to be unique within a type, and a global set would rename attributes that don't actually collide. An edge case is a generated name that equals some other attribute's plain display name. Passing nameToAttributeMap into the generator is probably how that gets avoided, but I still need to check its body.

For work instructions I look up the ProcessPlan attribute on WorkspaceType to get DisplayName and ShortDisplayName. The table itself is the workspace's ProcessPlan value, cast with `as DataTable`. If the workspace holds no table, the field ends up null. If the type somehow lacks the attribute, the names end up null through the null-conditional. I should confirm that the WorkInstructions formatting copes with a null table, or is skipped when there isn't one.

This needs two new usings. IViewImageGenerator lives in the Render toolkits namespace, and ListMap probably comes from Selmevex.Core.Framework. Separately, the call to FormatTableHeader uses a named argument `table:` that no longer matches the parameter name. It has to become `dataTable:`, or the file won't compile.

A test should build the writer for a document whose types include two attributes with the same display name. It should check that the first keeps its name, that the second gets an entry in alternateAttributeNames, and that a same-named attribute in a different type is left alone. A second test should cover a workspace with and without a ProcessPlan table, and check that the exported WorkInstructions carries the process plan's display name.